When two copies of the program run under Mono on the same machine, panel and operator-seat locks do not keep each other out. A second program can lock a panel that the first already holds, and it can take a seat past the UserLocks limit. The sweep that clears stale lock files can also delete another program's live lock, because that file looks free to it. Locks held by another running program must be refused, with the usual "in use by" message and error code, and their lock files must be left in place.

Today every lock holder opens its lock file with FileOpen in Binary mode, OpenAccess.Write and OpenShare.LockWrite. It keeps that handle open as the lock and closes it with FileClose to release it. The sweep over gLockDir deletes any file that IsFileFree reports as free. IsFileFree decides this by opening the file through System.IO.File.Open with FileShare.None and closing it again. On Windows the share mode does all the work. Under Mono it seems to keep out only other handles inside the same process, so a second program opens the same lock file without error. Both programs then think they hold the panel, and the sweep in either one deletes the other's live lock.

What does reach across processes under Mono is a byte-range lock, so the lock-open also has to call Lock on the file number. That brings a trap. A POSIX-style record lock is dropped when the process closes any handle on the file, not only the handle that took the lock. IsFileFree opens and closes candidate files, and the retry paths in clsPanel reopen mLockFN. Either of these would quietly release a lock this program still holds. So I keep a dictionary of file number to path for the files held through the new open routine. A request for a path already in it fails with error 75 before any handle is opened. That also covers the in-process exclusion the share mode used to give. Only Lock sees other programs, so I keep LockWrite too. If Lock throws after FileOpen succeeded, I close the file and rethrow, so no half-held entry is left behind.

IsFileFree has to go through the same open and close pair. Otherwise it still misses other programs and still drops our own locks. The dictionary compares strings, so the sweep must build each path the way the callers do, gLockDir & "\" & file name, and not use what Directory.GetFiles returns. The close routine removes the entry and then closes the file. The callers' guards against closing file number 0 stay as they are.

Every FileOpen and FileClose on lock and unlock files has to move to the new pair: in clsPanel, including the unlock-file handshake and the terminate cleanup, and in the operator seat lock. While I am in this file, the doc comment on eUnattendedStatusSpecial sits above the wrong constants and belongs on the enum.

The test should start a real second process, the host exe under mono. It holds a panel and a seat, and it writes its operator GUID into the lock file once it holds the lock. The test then checks that our panel LockRecord returns -2147218148 and shows one message containing "in use by" and the holder's name. With UserLocks at 2, one more seat succeeds and the next gets -2147218148. After all this, the host's panel lock file and .usr file still exist.